A top-level transform declared two-way, outside any define, does not behave well today. There is no define for it to cast back to, yet it is treated as if there were one. Such a transform should be accepted and simply run without a cast back.

The query test builds a program from several source lines. Inside a define, transforms can be direct, oneway, nocache, unchecked, "through" or "identifier". A direct transform of a global define casts back unless it is oneway. Two-way behaviour is really about casting the result back into the define that owns the transform. A transform written at top level has no such define, so the cast-back step has nothing to target. The handling probably assumes an enclosing define exists, so `transform twoway Label { out "loose"; }` outside a define either fails or misbehaves. Other files still need a look to find exactly where. The fix I favour is to skip the cast back when there is no owning define. I do not want to reject the keyword outright, because the same source should stay legal at top level.

For the test, I add the top-level twoway Label line to the existing program. I extend the comment to say a two-way transform outside a define has no define to cast back to. The existing assertions must still hold after that: "1 circle/shape", "2 ripe+Kiwi/ripe+Kiwi", and "label run" splitting into three parts. This shows the loose transform compiles and does not disturb how the nearest target type is chosen or how results are cached.